The timeline should lay out drawing layers, pads, controllers and folders the way the project's folder tree does. Each row should be indented to its folder depth, and the contents of a folded folder should be hidden. Opening or closing a folder should update the rows straight away. Effect rows should show their keyframes and shade the animated stretch between the first and last key. Effects should appear once only, in their place beside the camera. After an undo or redo, keys picked on the timeline should not keep pointing at keys that have since moved.

The view model already rebuilds its rows, coalescing the work, when a node is added, removed, re-parented or regrouped, or when a folder changes. What is missing is a row builder that follows the folder tree. I want to walk `TimelineFolders.Rows(Project, shown)` and make one `LayerRowViewModel` per entry, with `Depth` set from the entry. Each entry's `FolderRowKind` picks the constructor: a layer, a pad, or a plain node whose kind is cast to `RowKind` for folders and controllers. The walker already leaves out the contents of folded folders, so I don't filter for that myself. Every row gets one `CellViewModel` per frame up to `Project.FrameCount`, the same as the other rows.

Effects are the one kind I skip in this walk. Their rows already stand above, beside the camera, and listing them a second time inside their folder would show the same effect twice. I could teach the walker to leave effects out, but other callers may want them, so a `continue` in the switch keeps the choice local.

A folder opening or closing shows up as a flags change on a group node, not as a structural change. So I need a small test for that: `NodeChangeKind.FlagsChanged` where `Project.Graph.KindOf` reports `NodeKind.Group`. It still has to be hooked into the node-change handler so it triggers the coalesced rebuild. Flag changes on layers should not rebuild anything.

For effect rows, the cell refresh reads `Project.EffectKeys` and marks a key on every frame that has one. It reuses the slot that drawing rows use for "drawn" to shade the span from the first key to the last. With fewer than two keys, first is `int.MaxValue` and last is `int.MinValue`, so nothing is shaded: a single key animates nothing. The refresh relies on the keys coming back sorted by frame, which I should confirm. Separately, undo and redo can move keys, so picked keys have to be dropped at that point. A one-line clear of `_pickedKeys` does that, and the undo and redo paths probably need to call it. Tests should check that rows of a folded folder are hidden and that depths match the tree. They should check that effects are left out of the folder rows, that a group flag change rebuilds while a layer flag change doesn't, and that a one-key effect has no span while a two-key effect shades exactly from its first key frame to its last.